The point card reader/writer provider core does not line up with the new WCF service contract. Statistics requests are still handled as ARTS conversions driven by the legacy code-page settings, when they should reach the matching POS for .NET ResetStatistics, RetrieveStatistics and UpdateStatistics calls, whether the consumer asks for a category, one statistic, or a list. DirectIO hands an untyped object to a converter that takes a string. When a consumer has registered an event port, data events are never pushed to it; the handler only waits locally. Consumers with a port should receive each data event there.

Right now ResetStatistics, RetrieveStatistics and UpdateStatistics each pass StatisticsBuffer through ConvertStatistics, using the session's IsLegacySO and CodePageConversion. Retrieve also converts the device's full RetrieveStatistics() output. That treats the buffer as an ARTS string. Under the contract, though, StatisticsBuffer is a collection of UnifiedPOS.PointCardRW.V1_3.Statistic entries with Name and Value. The code page has nothing to do with which statistics are meant. What matters is which POS for .NET overload to call.

I will collect the names, or for Update the name/value pairs as Microsoft.PointOfService.Statistic, inside the worker-thread action, and then branch on the count. With zero entries Reset and Retrieve use the parameterless whole-device overload. With one entry I switch on the name. An empty string maps to StatisticCategories.All, "M_" to Manufacturer, "U_" to Upos, and any other name goes to the single-statistic call (ResetStatistic, RetrieveStatistic or UpdateStatistic). With two or more entries the array overload takes them. I keep the category check to the single-entry case on purpose. A list that mixes "U_" with concrete names goes to the array overload unchanged, and the device decides what it means. Update has no whole-device form, so zero entries send an empty array to the array overload. A lone category entry uses that entry's Value. I considered a shared helper for the three methods, but Update carries values and a different overload set. The three switches stay separate and use one mapping, and the comments say so. Everything stays inside ExecuteOnWorkerThread. Retrieve still relies on that call having run the action before it returns, because res is assigned only inside it.

DirectIO passes Obj straight to ConvertARTSBinaryToString, which expects a string, while the contract types Obj as an object. An explicit (string) cast makes the intent clear. The returned object is already cast back before conversion. If a consumer ever sends a non-string Obj, the cast throws InvalidCastException. That exception is not a PosControlException, so I should check how the surrounding catch blocks turn it into a fault.

In the data event handler, the branch with a ConsumerEventPort currently repeats the local path on its own thread. It stores DeviceEventArgs, signals DeviceEventHappened, waits on SetEventResponseCalled up to EventResponseTimeout, and then applies ClearInputProperties and DataEventEnabled. Nothing is ever sent to the port, so a consumer that registered one gets no events. I will have the thread call Event1_DataEvent(sessionContext, e), which is meant to deliver the event to the consumer's PointCardRWEvent port. I keep the Start/Join so the handler still returns only after the consumer has answered. I need to check whether Event1_DataEvent also clears input properties and re-enables DataEventEnabled from the consumer's response. UPOS turns data events off on delivery, so without that no further data event arrives. The branch without a port keeps that logic, and I will move the explanation into its comment, since the comment that pointed at the callback would now be stale.

Other parts must agree with this. The contract's Statistic type must expose Name and Value. StatisticCategories must resolve in this file. The Convert enum dictionary in the other partial class covers the error code, map mode and read/write-state casts. I should check whether the old ConvertStatistics overloads still have any callers.

For tests I want a fake device that records which overload ran and with what arguments. Cases: an empty buffer, one entry each for "", "M_", "U_" and "U_Foo", and two entries. For Update, that the value travels with a single category entry and that an empty buffer reaches the array overload. For Retrieve, that the string comes back from the worker thread. Then DirectIO with a string Obj, and a consumer with an event port receiving the data event, with the handler not returning before that consumer's response.